The network client code is hard to read because it leans on throwaway local names: `x`, `n` and `r`, a local `Group` in PascalCase, and a local `NetworkFault` that has the same name as its type. In the speech-to-text method, the variable called `request` holds the request body, while the actual REST request is called `x`, which is easy to misread. I'd like the locals renamed so each name says what it holds and follows the usual camelCase style. Behaviour must not change. This is purely a readability cleanup, part of a wider naming pass across the shared project.

The network client builds several request and result objects and stores each in a local whose name says nothing about it. The ticket authentication call puts an `AuthenticateTicketRequest` into `x`. Device registration puts a `RegisterDeviceRequest` into `x`. The menu update puts its `ErrorNotification` into `n`. The image fetch returns an `ImageObject` called `r`. `ExtractSettings` accumulates into `r` and reads a tag into `Group`. The fault parsing path deserializes into a local called `NetworkFault`, which shadows the type name. None of this is wrong, but the reader has to look back to the declaration to know what any of these locals is.

The speech-to-text method is the worst case. There, `request` is the `GoogleSpeechToTextRequest` body and `x` is the `RestRequest`. Everywhere else in this class, `request` means the `RestRequest`. So the serialization step reads as if it serialized the HTTP request, when it actually serializes the payload. That mismatch is the real hazard. Someone editing the method later could easily pass the wrong object.

My approach is to rename the locals by what they hold. In the speech method, the body becomes `speechRequest` and the `RestRequest` takes the name `request`, which lines up with the rest of the file. The two `x` request bodies become `ticketRequest` and `registerRequest`. `n` becomes `notification`, and `r` becomes `image` and `settings` in their respective methods. `Group` drops to camelCase as `group`, and the deserialized fault becomes `fault`. I considered also changing some of the lookups, for example switching the `ToLower().Equals` comparison to an ordinal-ignore-case comparison. I am leaving those alone because this pass is about names, and a culture-sensitive change in behaviour would not belong in a rename.

Each rename is local to a single method, so there is no effect on the public surface of this class. The main edge case is the speech method, because two names effectively swap there. Every use has to move together: the query parameters, the body parameter, the `Timeout`, and the `ExecuteTaskAsync` call all go to the new `request`, while `JsonConvert.SerializeObject` must receive `speechRequest`. If I miss the serializer argument, the result is the wrong object being serialized rather than a compile error, since both are reference types that the serializer accepts. I also need to check that no new name collides with an existing local or field in the same scope. For example, the registration method already has `WSResult`, and the speech method has `response`.

The same naming pass applies across the shared project. It covers the loop variable `Temp` in the collections, the lambda parameter `filename` in the file provider that is too close to the outer `fileName`, and the `GetFilename` helper, which actually strips the extension. That helper is public and static, so renaming it means updating every caller. Its callers in the file provider need updating, and other projects may call it too, so that still needs a look.

For testing, the speech-to-text call is the one worth pinning down. A test should confirm that the JSON request body contains the audio content and the language code, and that the query string carries `alt` and `key`. It should also confirm that the 30000 timeout is still applied. Beyond that, the build should compile cleanly, and the ticket authentication, device registration and image fetch paths should still send and return the same data as before.